When the site ends a download early, answering a range request with a clean stream that stops before the range is complete, both the patch downloader (FileDownloader) and the small downloader (SmallDownloader) finish with no error. Callers then treat a truncated file as a good one. A download that comes up short should finish with an error, so an incomplete patch is never mistaken for a complete one.

Both downloaders already set `_error` when an exception occurs, and they set `_finish` last so that anyone polling sees either the saved file or the error. The gap is the case where the response stream simply ends before `_downloadSize` reaches `_totalSize`. There is no exception, so the branch that saves or moves the file is skipped, `_error` stays null, and `_finish` is set. A caller that checks `finish` and `error` sees success. I'll add a fallback in each finishing path: when the completion branch isn't taken and no error is recorded yet, set `_error` to "download incomplete: X of Y bytes". Checking for a null `_error` first keeps any earlier, more specific exception message. I'm not retrying or resuming here, because callers already have to check error, and this keeps the contract they rely on.

The test needs a server that answers a plain GET with the full body and its ContentLength, but answers any Range request chunked with only half the bytes. That is how a short range gets produced. It should run both FileDownloader, which probably requests parts by range, and SmallDownloader, wait for `finish` on both, and assert that both finished with a non-null `error`.